Opening an entry only records that it is open; no session actually starts, and the Spotlight test only confirms this through a debug log line. Opening should really run the entry's session through its kind. That includes its before- and after-connect events and its VPN. The Spotlight test should prove that the entry activated from Spotlight is really open, and should leave nothing running afterwards.

Today `ConnectionManager.OpenConnection` builds a bare `ConnectionResult` with no process and adds it to `OpenedConnections`. The Spotlight test checks that the activity opened server01 by searching `LogDebugFileName` for "Open server01 (id) Run". Once opening goes through the kind's connector, an RDPConfigured entry starts a real helper session. That needs a host, so I give server01 `Host = "127.0.0.1"`. The engine the test fills probably has to be the one the activity handler resolves the entry against, so I make it `EngineCurrencyManager.CurrentEngine` rather than a detached instance. Otherwise the ID lookup would likely miss the entry.

I assert on the real outcome instead of the log text, which could drift. `OpenedConnections` must contain a result whose connection ID is server01's, and the view mode must still be Standard. Because a real session now stays open, the test closes it with `CloseConnection(engine, server)`. That keeps the helper from lingering into other tests that share app state. The new opening tests already check that closing removes the result from `OpenedConnections` and that the helper disconnects.